When I change a SolidWasteRouteAddress stop's ROUTEKEY or ADDRKEY and save, the stop record updates, but the RouteKey and AddressKey objects reached through it still point to the old route and address. Reading a stop after reassignment should give the new route and address.

Setting ADDRKEY or ROUTEKEY through the data-value path works the same way for both. It checks that the value is an int, compares it with _solidWasteRouteAddressBaseData, marks the field dirty, stores it and raises InternalOnPropertyChanged. None of that touches the related child objects the stop may already hold. If the Welririx.Property.Address under "AddressKey" or the Welririx.SolidWasteManagement.SolidWasteRoute under "RouteKey" has already been loaded, it probably stays cached and keeps pointing at the old key. I want to drop that child with RemoveChild inside the same not-equal branch, before the key is stored, so the next access loads it again from the new key. If the value is unchanged, the cached child stays, which is correct.

I prefer removing the child over fetching the new one right away. That keeps the setter cheap, and other setters in this class probably follow the same pattern, but I still need to confirm that. The test should take an existing stop, set ROUTEKEY to another route ("R2") and ADDRKEY to another address, update it, reload it, and assert that RouteKey.RouteKey and AddressKey.AddressKey match the new values.